The LZW codec's members have names that say nothing about what they do. Setup is called InsertGroup, decoding is HideOptions (one overload returns a new stream, the other writes into a stream it is given), encoding is RemoveConfig, loading the working state is DetachDatabase, and the initial code size property is NavigateMemory. Callers such as the TIFF writer end up calling RemoveConfig to compress data, which reads like nonsense. Give these members names that describe their behaviour so the codec and its callers can be read and maintained.

In LzwCodec, the constructor calls InsertGroup, which sets up `state` from the decode parameters and the alternateReader flag. DetachDatabase copies the state's fields into the working fields: codeSize comes from state.HideOptions, code from state.RemoveConfig, and sequenceLength is reset to 0. Both HideOptions overloads decode. The Stream overload first loads the working fields, then decodes into a new PdfBlockStream and rewinds it to position 0. The other overload is the main decode loop. RemoveConfig encodes in blocks. The property NavigateMemory reads and writes initialCodeSize and pushes the value into state.HideOptions. Its comment says the working code size only picks up the new value at the next DetachDatabase call. Nothing about these names describes their jobs.

I am renaming to Initialize, LoadState, Decode, Encode and InitialCodeSize, and updating the comments that mention the old names. I am not changing behaviour, so the order of calls inside Decode stays as it is: loading the state first matters, because otherwise codeSize is still 0. The state object's own members (HideOptions, RemoveConfig, AllocateCommand) and bitReader.ConnectRegistry are just as unclear. Renaming them reaches into other types, so I am leaving them for a separate pass rather than widening this one.

These members are internal, so the only callers are inside the assembly. The TIFF writer's encoder call needs to change to Encode. Other callers of the decode path, the property or Initialize probably exist elsewhere in the assembly and need a search. The compiler will flag any I miss. The existing encode and decode tests should keep passing unchanged. A round trip of encoding and then decoding should still give back the original bytes, and the returned stream should still start at position 0.